The InitializeComponent code for the DPD shipments control (ctrPrzesylkiDPD) is long and repetitive, like the other DPD forms and controls. Every child of the toolbar panel is added one call at a time. Position and size are set in separate statements, TabIndex is written out by hand, and event subscriptions wrap each handler in an explicit EventHandler. This makes layout changes tedious and diffs noisy.

I want this setup written in the same compact style being applied across the DPD module. The layout, captions, images, menu items and click behaviour must look and work exactly as they do now.

Right now the control builds its toolbar panel, radPanel1, by calling Controls.Add seven times: radOdswiez, radPokaz, radDrukuj, radDDPobierz, radProtokol, radLabel1, then ctrIdentyfikacjaDPD1. Each child then gets a Location and a Size as two separate statements, and every child except radLabel1 also gets a hand-written TabIndex. Every Click subscription is spelled with new System.EventHandler(...). The grid and the panel are attached to the control itself with two more Add calls. None of this is wrong, but it is noise. The sibling DPD forms and the users control are getting the same treatment, so this file should match them.

I'll fold each run of Add calls into one Controls.AddRange over a Control array, keeping the exact order. That order matters for z-order and therefore for docking: radPanel1 is docked to the top, and the grid is probably docked to fill the rest. Keeping the grid-then-panel sequence means docking resolves the same way. Each Location/Size pair becomes a single Bounds rectangle with the same four numbers. For example, radOdswiez is 4,4 at 23 by 23, radDDPobierz is 260,4 at 150 by 23, and ctrIdentyfikacjaDPD1 is 630,5 at 250 by 20. Event hookups use method-group conversion, which compiles to the same delegate. radPanel1 keeps its Dock and Size, and the grid keeps its Size, since docking drives those anyway.

I considered keeping the explicit TabIndex lines and only merging Add calls. But the sibling files drop them too, and I'd rather rely on WinForms assigning the next index as controls are added. Inside the panel that gives radOdswiez through radProtokol the same relative order as before. radLabel1 keeps index 5 and ctrIdentyfikacjaDPD1 shifts up by one, which is harmless because labels do not take focus.

At the outer level, though, the old code gave radPanel1 index 0 and the grid index 1. Adding the grid first will probably give the grid the lower index and flip keyboard tab order between the two. I need to check whether that matters to users, and whether to keep that one assignment explicit.

I'm also dropping the Name assignment on radLabel1, as the other files do for plain labels. Before doing that I need to search the project for any lookup by the string "radLabel1", through Controls.Find, Controls["..."] or theming by name. An empty name would break such a lookup silently. The menu items radMenuItemPobierzPaczka and radMenuItemPobierzList keep their Name and Text, and the dropdown's Items.AddRange stays as it is.

The designer-serialised form of this file will likely get regenerated if someone opens it in the Visual Studio designer. That may reintroduce the verbose style, which is acceptable, but I shouldn't rely on the designer round-tripping Bounds.

To verify, I'd build and open the control at 900 by 432. The toolbar buttons should sit at the same pixel positions and sizes. The refresh icon should be centred. The dropdown should show both "wg numeru paczki" and "wg listu przewozowego", and each should fire its handler. Refresh, show label, print and the pickup protocol should each fire once per click, not twice. The grid should fill the area below the 32-pixel panel. A small UI test could assert each child's Bounds, the panel's child order, and one invocation per Click. It could also record the tab order so the panel/grid question is settled deliberately.